Every time an embedded GIF resource is loaded, a temp file is left behind and stays locked for as long as the returned image lives. Repeated loads fill the temp folder. GIF loading should clean up after itself and leave no file locked, and callers should still get a usable image.

For a name ending in ".gif", the loader currently decodes the resource stream with Image.FromStream. It saves that image to a path from Path.GetTempFileName and returns Image.FromFile on that path. Two things go wrong. The intermediate image is never disposed. Image.FromFile also keeps the temp file locked until the caller disposes the returned image, so the file can't be deleted at that point and is simply abandoned. The re-save itself exists because the returned image must not depend on the resource stream that the using block closes, and that reason still holds.

I'll keep the re-save but dispose the decoded GIF right after saving. Then I'll read the temp file into a byte array with File.ReadAllBytes, build the returned image from a MemoryStream over those bytes, and delete the file. The MemoryStream must stay undisposed, because GDI+ reads from it lazily. It holds no OS handle, so leaving it open is fine. The non-GIF branch stays as it is.

A test should load a GIF resource twice. It should check that the temp folder gains no new files, that the returned image still reports correct dimensions after the using block has closed, and that its frames are still readable.